The event-filter page no longer fits the shared filter helper. That helper now builds lines of the common filtering-config FilterLine type, but GetFilter still declares the old Filtering type. The page should hand whoever handles ViewEventsClickHandler the same filter-line type that the rest of the application uses.

GetFilter declares its return type and its local list as List<Filtering.FilterLine>. It then creates the list with an unqualified List<FilterLine> and fills it through WFEx.AddFilterLine, once for each check combo, with FieldOperator.FE for "os family" and FieldOperator.CT for "monitored machine". AddFilterLine now takes and returns selmcrmi.FilteringConfig.FilterLine and selmcrmi.FilteringConfig.FieldOperator. The old list type no longer matches it, so this page has to switch. I could keep the Filtering type and convert each line, but that would leave two parallel models for no gain. I am fully qualifying the type in the property signature and in the declaration, the same way WFEx now does, so it cannot bind to the wrong FilterLine if both namespaces are imported.

I still need to check the usings in this file. The unqualified FilterLine in the constructor call, and FieldOperator.FE and .CT, must resolve to the selmcrmi.FilteringConfig types, not to the old ones. Callers of GetFilter, probably the ViewEventsClickHandler subscribers, also need a look so they accept the new type. A test should check that GetFilter returns one line per combo with the right field names and operators. AddFilterLine sets one opened and one closed bracket and an And link on each line, so the test should check those too.